On the credit vend page, the Make Payment button can be enabled while the agreement box is unticked. Any valid amount enables it, and unticking the agreement leaves it enabled. Payment should be possible only when the amount is valid and the agreement is ticked.

Today, when the user unticks the agreement, the handler sets `agreementImage.Source` to "NotSelected.png" and re-checks the entered amount. If the amount parses and is at least 5, it sets `payBtn.IsEnabled = true`. The amount-changed handler does the same with no check on the agreement at all. So the button follows the amount only, and the tick has no effect.

I'll make the untick path always disable the button, even for a valid amount, and correct the comment to say so. In the amount handler, a valid amount will enable the button only when the agreement is not unticked. I'll detect that by comparing `agreementImage.Source.ToString()` against "File: NotSelected.png". That is the simplest way to read the tick state already kept in the image, though it depends on how the `ImageSource` renders as a string, and the tick path probably deserves a matching check.

The existing shop test has to tap the "NotSelected.png" agreement image before "Make Payment". A test should also check that a valid amount with the agreement unticked leaves the button disabled.